Prefab instantiation throughout the codebase carries leftover explicit casts, either `(GameObject)` or `as GameObject`, on the results of `Instantiate` calls. These casts add noise and clutter static-analysis output. The calls should read cleanly and return a typed `GameObject` directly, with behaviour unchanged, consistently across every place that spawns UI controls and prefabs.

In this file there are three spots that create a control from `m_ChannelAssignControlPrefab`: two in the channel-assign setup and copy code and one in `OnClickAddChannelControl`. Each wraps `GameObject.Instantiate` in a `(GameObject)` cast. Unity's generic `Instantiate<T>` overload returns the same type as its argument. So when the prefab field is a `GameObject`, the call already yields a `GameObject`, and the cast does nothing. I'm inferring the field's type from how the result is used. If it were a plain `Object`, dropping the cast would no longer compile, so I'll check the declaration. The same pattern appears in several other files that instantiate item, function, component and hover or model spot prefabs, some using `as GameObject`. I'll clean those up together so the style stays uniform.

I'm keeping the existing null checks and `GetComponent<TransmitterFunctionControl>()` lookups unchanged. I'm also not switching to `Instantiate(prefab, parent)` overloads, because that would change how parenting works. The outcome is a compile-level cleanup only. The check is that the build succeeds and that adding a channel control still creates one with a working `TransmitterFunctionControl`.